The report builder's overall-stability chapter is very hard to read or maintain. Its state sits in fields with unclear names, and every filter, sort and row formatter goes through delegates cached in static fields of a nested helper type. A reader cannot tell which diagnostics are printed, which method results count towards the comparison, or what a table row holds. The other chapter files also need the builder's project and counters under usable names. I want this chapter readable, and it should behave the same. When no stability or Newmark function is supplied, each section should simply report that it has no result.

Right now the constructor stores the project, outcomes, stability function, options and Newmark function in fields named cgh, cgi, cgj, cgk and cgl. If the caller passes no stability or Newmark function, it builds a delegate once, keeps it in a static slot on the nested azj type, and reuses it. AddOverallStabilitySection works the same way. It resets a counter named cgg. Every Where, Select, Min, Sum, OrderBy and Any passes a delegate cached in another azj slot that points at methods on azj.cha. None of these names says what the code checks. From the chapter body alone I cannot learn what the default stability function returns or how a row is built.

The fix is to store the state in fields with plain names, such as the project, the outcomes, a stability resolver, the options, a Newmark resolver, and a per-section calculation counter. I also want the predicates and projections written inline as lambdas, so that each reads as its meaning. Diagnostics that are null or whitespace are skipped. Only converged, applicable methods feed the factor spread. The critical surface's lowest point is the minimum of the second coordinate. Building surcharges count only when they are active. The three slice sums are weight, driving force and resisting force. All load cases are ordered by value and marked "-" when below 1.0. I prefer this to keeping the cached-delegate pattern. Any per-call allocation is negligible next to building a report, and the static cache only hides intent.

For the defaults, I make a missing stability function return null for every section. The method already handles a null result: it writes one paragraph and stops, with no tables and no figure. That matches "no stability result". I give the Newmark default the same shape. Its callers probably need a look to confirm that they tolerate null the same way.

Some edge cases should keep their current behaviour. The minimum over the critical surface stays behind the Count > 0 guard, so an empty surface does not throw. The factor comparison still needs more than one factor. Sums over an empty slice list are zero. The embedment warning condition stays as it is, and so do the toe-level comment and the heading's default chapter number. I also send the slip-surface drawing through the figure helper rather than the generic block helper, so that it is treated as a figure.

The rename has to reach further than this file. The chapter files call the builder's helpers and state under many short and translated names, so a shared partial has to map each of those names onto the real helper or field. That includes the numbered sub-heading, which increments the per-section counter I reset here. The monitoring chapter reads the sections through a _model field. It needs to read them from the project field instead, and the wall-type column should show the display text for the wall type. Other chapter files probably need the same sweep.

Tests should pin down several things. A builder created without a stability function writes the single fallback paragraph for each section and no tables. Whitespace diagnostics are not printed. The factor spread uses only converged, applicable methods. The slice summary totals equal the per-slice weight, driving and resisting sums. The all-cases table is sorted ascending by value, and its marker flips at 1.0. The numbered headings restart at 1 in each section.